When the game starts straight into the galaxy map, backing out of the map and then out of the location view should reach a main menu that works. Today that path may leave the main menu unresponsive: tapping Options should open its submenu, with the "Music & Audio>" entry.

In the GalaxyMapDirect startup branch, SBGameController calls StartUpNavigation and then immediately begins the galaxy map transition. The camera is never moved to where the navigation controller expects it for the current view controller. A normal start probably gets there by another route, so this shortcut leaves the camera in a state that the back transitions don't expect. I suspect this is why the main menu you land on after backing out does not respond to taps. The fix is to set the camera transform position from NavigationController.CameraPositionForCurrentViewController() before the map transition starts. That reuses the controller's own notion of where the camera belongs and avoids hard-coding a position, which would drift.

The existing test in StartTests already checks that the map opens a location with "Intro System" and "Warp" labels. I extend it so that it taps "< Back" twice, letting frames pass after each tap so the transitions finish. It then taps "Options" and asserts that "Music & Audio>" appears, which proves the menu answers. The test still checks that Quit output has no exception.